When an OBJ face corner has no normal, or its normal index is out of range, the loader stores a zero normal for that vertex. This gives broken shading. Such meshes should get computed normals instead of zero vectors.

Right now, every time a corner that is not already cached is resolved, the loader appends something to `n`. That is `sn[ni]` when `ni` is a valid index, and otherwise `Vector3.zero`. So the normals list always has the same length as `v`. Anything downstream that checks whether normals were supplied will probably see a full list and trust it. Corners without normals then keep zero-length normals and render black or flat. Substituting a zero vector hides the fact that the data is missing.

I'll stop padding. A normal gets appended only when `ni` is in range. The normals list then falls short of the vertex count, and the code that builds the mesh still needs a look to confirm it treats a count mismatch as "recalculate normals". If it currently assigns `n` unconditionally, it must change as well. UVs keep their zero fallback. This is a partial-normal case: a file where only some corners carry normals will also end up recomputed. That is acceptable. A test should load a face without normals and assert the resulting normals are non-zero. A second test should load a fully normalled face and assert the supplied normals are preserved.